Two problems in the program sheet's object list. First, when a task is compiled with user functions placed after its own data, nothing reports how much data memory the task really uses. The task's stack then cannot be placed safely above that data and may overlap the user functions' memory. Second, moving a group of objects on a sheet re-inserts every object in the group, including objects that were never on this sheet, so they get added instead of moved. Both need fixing so memory layout and editing stay correct.

SetUserFunctionStartLinePos lays out the user functions after the task. For each function it advances nMemoryPos by the function's varData size and sets nDataPos to that function's nDataEndPos. It repeats the pass until the number of used functions stops changing. The final nDataPos is the true end of data memory for the task, but it stays a local and is lost. I want to keep it in a public field, nDataMemorySize. I set it to nDataEndPos first, so the early return when App.MainModel is null still leaves a sensible value. Then I update it after each pass, so the value that remains comes from the last, stable pass. The consumer is meant to be LogicInfo.SetDataSize, which has to put the stack above this size. I still need to check that it reads the field after compiling and not the sheet's own nDataEndPos.

MoveObjects removes each object other than objDest, then walks the same source list again and inserts every object except objDest. An object that was never in objList gets inserted anyway. A duplicate entry in the source list gets inserted twice. I'll record the objects that were actually removed. I skip objDest and anything this list doesn't contain. Only those recorded objects get re-inserted at the computed position, and they keep their order. The insert position is still computed after removal, so the offset from bAfter behaves as before.

Tests should check three things. Moving a set that includes a foreign object leaves that object out of the list. A duplicate entry moves only once. The data memory size equals the last user function's data end, or nDataEndPos when no user functions apply.